The file properties dialog offers only two pages today: basic attributes and link status. When someone saves a new version of a file, for example through online editing, the client gives no way to see the earlier versions or to go back to one. Users should be able to open a file's properties, see its past versions listed by version number and name, pick one, and restore it so that it becomes the current version. Folders have no versions, so the dialog should not offer this page for them.

FrmAttribute currently builds a tab control with tabAttribute and tabLinks. LoadData fills the attribute list from the server's file info, then calls LoadLinks. The constructor sets tab texts through CultureHelper and selects tab 0 or 1 based on tabIndex. Nothing in the dialog shows or acts on a file's version history. That gap matters more now, because online editing uploads a new version each time a user saves and closes a file, so old content quietly piles up behind the current version.

The server's file info response already carries histories. FileService.GetFileAttribute returns a FileNewDTO with a histories list of HistoriesDTO, and each entry has a version and a name. I'll add a third tab holding a ListView with two columns, "V" plus the version and the name, and put the version number in the item's Tag. Below the list goes a restore button that calls FileService.RestoreFileVersion with the file id, the selected version, the file type and _shareId. On success I set IsRefresh to true so the caller reloads its list, then call LoadData again so the attributes and the history both show the new current version. I'm putting this in the existing dialog, not a separate history form, because the dialog already handles share context, reloading and the IsRefresh contract.

Folders have no histories, so the constructor removes tabHistory from tabMain when file.IsFolder, and LoadHistories returns early for folders as well. Removing the page after layout is fine. The tabIndex == 1 selection still points at the links tab, because the history page is added last.

Failure handling differs on purpose. If fetching histories fails, I log it and leave the list empty. The properties dialog should still open, and a missing history page is not worth a modal error. A failed restore is something the user asked for, so the message goes through _opreatorDoc.ShowMsgInfo with ErrShowInfo, the same way the link editing reports errors. With no selection the button does nothing. A null histories list is treated as empty. The Tag is cast to long, which assumes version is a long in HistoriesDTO, so I need to check that type, because an unboxing mismatch would throw. LoadHistories makes a second GetFileAttribute call after the attribute load. That costs an extra round trip, but it keeps the history code separate from the attribute code. It could be merged later if the existing load already holds the DTO.

The designer part needs the three new fields, their construction, tabMain.Controls.Add(tabHistory), the layout values, and the click handler wired up. The culture resources need "HistoryVersion" and "Recovery" keys if they don't exist yet. The button takes MyCache.SystemThemeColor for its background to match the other themed buttons. I also need to confirm that RestoreFileVersion exists in FileService with that parameter order, and that FileService does not itself swallow errors the UI should show.

A test at the service level should upload a file, upload a second version, and check that GetFileAttribute returns a history containing the first version. After restoring that version, the current content should match the original and the history should reflect the new state. A folder should get no history, and a restore with no selected version should make no request.